The compliance row in the financial settings warranties table fails when warranties has not been set. Evaluating the row's visibility throws instead of quietly hiding the row. The row should just stay hidden when warranties is missing, empty or false.

The IsVisible delegate for _trComplianceRow first reads Model.FinancialSettings.Value.Warranties.HasValue and only then checks Warranties against null. When Warranties itself is null, the HasValue access dereferences a null reference, so the null check never runs. The later null check is dead, since it can only be reached once HasValue has already succeeded. The intent was clearly to guard with both checks, just in the wrong order.

The smallest fix is to put the null comparison first and rely on && short-circuiting, so HasValue and Value.Value are only read when Warranties exists. I keep the rest of the condition as it is. Whether FinancialSettings or its Value can be null is a separate question I am not addressing. Other generated rows probably deserve a look for the same ordering. A test should render with Warranties null and expect the row hidden without an exception. It should also cover HasValue false, a false value and a true value, where only the true value makes the row visible.